A daily-gift card keeps its box jumping after the gift is collected, and entering the claimable state more than once stacks extra jump loops that run together. Only one jump loop should run while the card is claimable, and it should stop once the gift is taken.

In the Claim state the card triggers "Jump" and starts the BoxJump coroutine. That coroutine loops until the component is disabled or its coroutines are stopped. Nothing stops it when the state is set again. So a second Claim starts a second loop next to the first. The state that starts GetGift also leaves the old loop running. That is why the box keeps bouncing after the gift is collected.

I'll call StopAllCoroutines just before each StartCoroutine, in Claim and in the GetGift branch. I could keep the Coroutine handle and stop only that one, but that adds a field and null checks. The component's only coroutines here are these two, so stopping all of them is enough. I still need to check that nothing else on this MonoBehaviour runs a coroutine that should survive a state change. I'll also update the comment so it says the loop ends when the card is sealed. A test should set Claim twice and check that only one loop runs. It should then move to the GetGift state and check that the jumping stops.